The dialog code that handles remote I/O slave setup, PLC upload and download, and several settings pages is full of casts that do nothing. The ladder objects are cast to the program-editor interface before every call to get or set the PLC or read the file name, and settings objects are cast to their own base type. These casts make the lines long and hard to read, and they hide the few casts that actually check something. The wanted outcome is the same behaviour with the do-nothing casts gone, so that only meaningful conversions remain.

Today, every time this dialog touches a ladder it first casts it to IProgramEditor. That happens for `ladderRemoteIOSlave` when reading or setting the PLC type, for `uploadedLadder` after the upload, and for `ladderProgram` when picking the FT1A variant from `cbxPlcType`, reading `FileName` for the download and checking `IsMicroSmartOrFT1A`. The variables are declared as ILadder or hold a `new Ladder()`. So the members being reached, `GetPlc`, `SetPlc` and `FileName`, are probably already part of what ILadder exposes, most likely because ILadder extends IProgramEditor. The casts are upcasts or identity conversions that the compiler already allows implicitly.

The need is readability, not a defect. Lines like the `FAS_FT1A` lookup hold two casts in a row, and the reader has to work out which one matters. That matters here because one of them carries real meaning. The comment above the first lookup says the `FAS_FT1A` cast is expected to throw for files whose settings are not FT1A, and `btnOpen_Click` turns that into a reading error. I want that downcast to stand out on its own. So I keep every `(FAS_FT1A)` cast and the `as FAS` in the upload path exactly as they are, and drop only the interface cast in front of them.

I could instead add a small helper that returns the function area settings of a ladder, or keep a local variable typed as IProgramEditor. Both add indirection for no gain once the members are reachable directly. Passing `uploadedLadder` to `ReadCodeFile` without the cast follows the same logic: if the parameter is IProgramEditor, the implicit conversion covers it. I still need to confirm that every call site compiles without the cast. If one does not, that ladder's declared type needs a look rather than the cast being put back blindly.

On edge cases, removing an upcast cannot change runtime behaviour when the object already implements the interface. If some object did not, the old cast would have thrown InvalidCastException at runtime. Now the compiler catches it, which is stricter, not looser. The order of operations in `CodeFileGenerationByRemoteIOSlave` stays the same: `SetPlc`, then the settings lookup, then `InitializeFunctionAreaSettingForRemoteIOSlave` before the three setters, as its comment requires. The upload path still sets the PLC before reading the settings. The download path still decides the baud-rate handling from `IsMicroSmartOrFT1A`.

The same cleanup belongs in the sibling dialogs. That includes the custom HTML settings page that reads `FileName` and the FC6A Book settings, the FC6A time zone and communication port pages that cast FAS_FC6A objects up to FAS, the FT2A touch page that uses `as FAS` on its settings, and the redundant `(byte)` casts on constants and on values that are already bytes. In the time zone page, `(int)objFAS.TimeZone / 4` keeps its int cast, so the integer division and its dropping of quarter hours stay as documented.

Since nothing should change in behaviour, the main check is that the solution builds cleanly. After that, a few tests are worth running. Opening a remote I/O slave file whose settings are not FT1A should still hit the reading-error path. Generating the code file for each of the X24, X40 and X48 types should still write the dialog values last. Uploading from an FT1A should still fill the connection and grid settings. The download should still use the ladder's file name.